Re-subscribing an event monitored item through the node manager dispatch path behaves inconsistently. When an item monitors all events and the node manager has a current generation, the revalidation check (is the item still held by the event manager?) is skipped entirely. An item that has already been removed can therefore be bound again instead of failing with BadMonitoredItemIdInvalid. The caller's wish to refresh an existing binding is also not passed on. Revalidation should apply the same way to every event item, and refresh requests should reach the generation reconciler.

Today DispatchEventSubscriptionAsync serves two purposes, subscribe and unsubscribe, through its unsubscribe flag. It first asks m_owner for the node manager's current generation. If one exists and the item is MonitoringAllEvents, it returns straight away with the result of GenerationReconciler.ChangeAllEventsSubscriptionAsync. The Server.EventManager.Contains check for revalidation only runs on the fallback path, after that early return. So an all-events item bound to a live generation is never revalidated. That is the gap I want to close.

I'm narrowing the method to subscribing again. The unsubscribe flag goes away, and in its place is refreshExisting, which I forward to the reconciler as its trailing argument, with unsubscribe fixed to false. The revalidate check moves ahead of both branches, so a missing item returns BadMonitoredItemIdInvalid whichever path would have run. I also reorder the generation condition so MonitoringAllEvents is tested before TryGetCurrentGeneration. That avoids a generation lookup for items that won't use it. A null node manager now always returns BadNodeIdUnknown. Before, it returned Good when unsubscribing, but unsubscribing no longer goes through this method. The fallback calls subscribe with false and a null binding.

Because the method no longer unsubscribes, every caller that passed unsubscribe true needs a look. Those callers probably need to call the reconciler or the subscribe delegate directly. Elsewhere, the reconciler call sites are being corrected to pass unsubscribe: rather than revalidate:, next to refreshExisting, and that fits the argument order I'm using here. The two UpdateDiagnostics overloads are becoming instance methods. I need to confirm that their callers compile from instance context.

Tests should pin down several cases. With revalidate set, an all-events item on a live generation that the event manager no longer holds returns BadMonitoredItemIdInvalid, and neither the reconciler nor the subscribe delegate is called. A held all-events item reaches ChangeAllEventsSubscriptionAsync with the refreshExisting value the caller gave. A non-all-events item, or one whose node manager has no current generation, goes through subscribe with a null binding. A null node manager yields BadNodeIdUnknown.